The tutorial hint steps for miners rely on greeting and pointing options that are being simplified across the tutorial and shop code. They should greet the miner's portrait with the standard behaviour and point the finger at the placeholder with no offset, while still compiling and behaving as before.

The greeting hint currently calls Portrait.Greet with canHide: false, and the pointing hint calls targeter.PointAt with only the placeholder's world position. Greet calls elsewhere are losing their named flags too, such as the free-upgrade view dropping playSound: false. So the greeting options are probably being removed or reworked, and this file has to follow. I will call Greet() with no arguments. I still need to check what the portrait now does about hiding after a greeting, since this hint used to force it to stay visible.

For pointing, I pass Vector2.zero as an explicit offset. This is probably because PointAt now takes an offset, matching WithPointingFinger, whose offset becomes optional. Zero keeps the finger exactly on the placeholder, as it was before. A test should check that the pointer lands at the placeholder position and that the portrait greet still runs.